When the app is launched in tray mode (the TASKBARTRAY_CMD startup argument), it hangs under Mono instead of starting. Tray launch should work on Mono as it does on Windows. The window should start minimised, stay out of the taskbar and still run its update check. A test should cover this startup path.

In the form's load path, when Globals.StartupFlag is TASKBARTRAY_CMD, the code sets WindowState to Minimized and ShowInTaskbar to false directly. Changing ShowInTaskbar makes WinForms recreate the window handle. Doing that while Load is still running is probably what hangs Mono. My fix is to wrap both assignments in a BeginInvoke delegate so they run on the message loop after Load returns, and to update the comment to say why. I could move the work to a Shown handler instead. BeginInvoke keeps the change local and keeps it inside the existing flag check, and it needs no new event wiring.

BeginInvoke needs a handle. The test helper Start builds Main without showing it, so it has to force handle creation, which touching main.Handle does. The new test sets HideSystemDamageWarning so no dialog blocks, and starts with the tray flag. It pumps Application.DoEvents so the queued delegate runs. Then it asserts the window is minimised, not in the taskbar, and that timerUpdateCheck is enabled. Finally it disables both timers so they don't fire after disposal. The existing test already has the same timer cleanup.